The update download window crashes or shows a broken progress bar when the server does not report a file size, or when the file is larger than about 2 GB. The progress bar and the percentage in the window title should keep working in both cases.

Today `UpdateProgressBar` sets `progressBar.Maximum` to `e.TotalBytesToReceive` and `Value` to `e.BytesReceived`, both run through `Convert.ToInt32`. If the server sends no content length, `TotalBytesToReceive` is probably -1. That gives a negative Maximum, and the percentage is worked out by dividing by -1. For files past the `Int32` range, `Convert.ToInt32` throws an overflow exception. The percentage also comes back from the bar's `Value`, so it inherits these faults.

`DownloadProgressChangedEventArgs` already provides `ProgressPercentage`, so I fix Maximum at 100 and use that value for both the bar and `lPercentComplete`. This is simpler than scaling the byte counts down to fit an int. `m_Count` and `m_Size` still hold the raw `long` byte counts for the transfer-rate display, and that code probably needs a look for the -1 size case. A test should cover an unknown size (-1) and a size over `Int32.MaxValue`, and check that there is no exception and the value stays between 0 and 100.